When a Boost runs out of charges, the end-of-use sequence starts again on every frame until the object is deactivated, so several end routines run at once. The end sequence should start only once each time the item is used up, and reset when it is re-enabled. The same is wanted for the minigun laser. Boost should also not fail when no audio source is attached.

Right now the per-frame update in Boost checks whether ammoCount is at or below zero and, if so, starts the end() coroutine. Nothing records that it has already started. The count stays at zero until end() deactivates the object, so a fresh coroutine is launched every frame until then. miniGunLaser has the same pattern.

I'll add a private ending flag. It is cleared in OnEnable next to the ammo reset and set just before end() is started, so each use-up starts it once and a re-enabled weapon can end again. A flag seems simpler than keeping a coroutine handle and stopping duplicates. While I'm in the else branch, I'll also only call audio.Stop() when audio is present. A test should run Boost down to zero and step several frames, then check that end() starts once. After disabling and enabling it again, the next use-up should start end() again.